The comments above the end-to-end tests label each test with a job number, such as "Job 32:", "Jobs 13-16", or "Job 38's other branches". Those numbers refer to a numbered list that a reader of the test code doesn't have. The labels add nothing, they can drift out of step, and they make the comments harder to read. I want every test comment to say only what the test checks. The job references should be gone from the comments, and each comment should still make sense without them. No test code should change.

Right now each test comment starts with a job label, for example "Job 34:" above PasswordReportOfAProjectHasOnlyTheIncludedPasswords or "Job 25:" above SelectedProfilesAndDevicesAreSharedAsFiles. The text after the label already says what the test checks. The fix is to drop the label and capitalise the word that follows, so "the chosen commissionings" becomes "The chosen commissionings". Tests, assertions and names stay exactly as they are.

Some cases take more than deleting a prefix. A class-level comment like "Jobs 5-11 from the app's start" has to be reworded to "From the app's start". "Job 38, from the error's notification" becomes "From the error's notification". "Job 38's other branches" can't simply lose its number, because the sentence would then have no subject, so I'll write "The wizard's other branches" instead. "Jobs 39 and 40:" drops out completely. I also need to check that the second and third lines of a wrapped comment still read well after their first line gets shorter. Rewrapping isn't necessary, since the continuation lines make sense on their own.

I'm going through every test file, not only the report and file-jobs tests: firmware update, device settings, device jobs, troubleshooting and network, and the other files. If any single "Job N" is left behind, it brings back the same dangling reference. After the edit I'll search the test project for "Job " followed by a digit and for "Jobs " to confirm nothing is left. Class names such as DeviceJobsTests and ReportAndFileJobsTests stay as they are. Renaming them would affect test filters and references for no real benefit, and "jobs" on its own is still a sensible word there. Only comments change, so there is no new behaviour to test. The check that matters is that the test suite builds and passes exactly as it did before.